The completion callbacks in the client service proxy, for shelve-sets, external properties and history, integrations and merge markers, store their subscribers in delegate fields with opaque two-letter names like eq, er and ez. Nothing in those names ties a field to its operation, so checking that OnDeleteShelveSetOperationCompleted raises the right event means tracing the field back to its declaration. Each backing field should carry a name that says which completed event it holds, and the same should apply across the proxy's other parts. What subscribers see must stay exactly the same.

Every OnXxxOperationCompleted method in this part of the proxy follows one template. It checks whether a delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with a freshly built XxxCompletedEventArgs that forwards Results, Error, Cancelled and UserState unchanged. If no one has subscribed, the result, and any error it carries, is dropped silently. The logic is fine. The problem is that the field each method tests and invokes has a meaningless name: eq for DeleteShelveSet, er for GetShelveSetList, and so on through ez for SaveMergeMarker. The only things linking a field to its operation are the callback and event accessors that happen to use it.

That is how a wiring mistake could hide. If one callback read the neighbouring letter, it would raise the wrong event type's subscribers, or nobody's, and the code would still look like every other method. Descriptive names make such a mismatch visible on the line where it happens. I will name each field after its public event with a lower-case first letter: deleteShelveSetCompleted, getShelveSetListCompleted, renameShelveSetCompleted, getShelveSetDetailsCompleted, beginDownloadShelvedFilesCompleted, getExternalPropertiesCompleted, queryExternalHistoryCompleted, beginDownloadExternalFilesCompleted, getIntegrationsCompleted and saveMergeMarkerCompleted.

I considered putting the descriptive names only at the declarations, as comments, and leaving the fields as they are. That keeps the renaming small, but it does not help anyone reading the callbacks, which is where the confusion sits. A pure rename changes no behaviour and no public surface, because subscribers only ever see the event names. The naming scheme also follows the pattern the proxy already uses for its local variables in the event accessors, such as endLabelQueryCompletedEventHandler, so it fits the existing code.

A rename is only correct if it is complete. Each field is probably declared somewhere else in the partial class and is also used by its event's add and remove accessors. Those accessors build a new delegate with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange on a ref to the field. Every one of those references has to move to the new name together with the callbacks here, otherwise the build breaks. Worse, if a stale name were still valid, an accessor could end up writing one field while the callback reads another. The same sweep is needed in the sibling parts of the proxy. The label, merge-branches and find-in-files operations have the same opaque fields (eb, ec, ef through ej, fa, fb), and they should be renamed in the same pass so the proxy stays consistent.

The edge cases stay as they are. The null check still short-circuits when there are no subscribers, the cast still depends on InvokeAsync posting InvokeCompletedEventArgs, and the arguments are still passed through without change. I will keep the existing comments, since they describe behaviour that does not change. I also need to make sure that no new name collides with an existing member. Because the public events are PascalCase and the fields are camelCase, C# treats them as distinct identifiers, but it is worth checking each one against existing members.

Tests should confirm that the wiring still holds for every operation. Subscribing a handler to, for example, DeleteShelveSetCompleted and then firing that operation's completion should invoke that handler exactly once with the forwarded error, cancellation flag and user state, and with no subscriber nothing should be raised. Unsubscribing through the remove accessor should stop delivery. Running this for each renamed pair catches any accessor and callback that no longer point at the same field.